When a pass document resolves but no ticked rubric entry matches it, the generated XML still gets an empty Documents element under ProvidingPassVellenixlNumbers. Documents should be attached only when at least one Document was actually written into it, so the output carries no empty, meaningless containers.

Right now SetDoc is set to true as soon as ALLDocInfoItem.GetDoc returns a non-null info. After that, the loop over the rubric entries calls AddDocument only when DocForRub.SelectUse holds and DocForRub.Doc.Id equals info.Id. So a resolved document that nothing in the rubric selects still sets SetDoc, and DocList is appended to ProvidingPassVellenixlNumbers with no children. The fix is to set SetDoc right next to the AddDocument call, so the flag means "something was written." I'll update the comment before the append to say that.

I'm leaving SetPass alone. It is still raised on resolution, so a container with no children can still appear there, but that's a separate question. The same flag pattern is used for Documents in the Old and R03 generators, with FlagXMLDocument and FindODoc, and those need the same move so the formats stay consistent.

Tests should cover three cases: a resolved document with no selected match produces no Documents element, one matching entry produces it with a single Document, and an unresolved Id_Doc adds nothing.